The "(None)" placeholder for "no stored access policy" is typed out as a literal string in several storage view models. Each one adds it to its policy list or compares against it. These copies can drift apart. A typo in any one would quietly treat the placeholder as a real policy key. The text should be defined once and shared by every view model.

In this table view model the placeholder enters GroupPolicies as the literal "(None)". GenerateUrlWithSASToken then compares SelectedGroupPolicy.Key against that same literal, ordinally, to decide whether to pass a stored policy identifier or null. The container and queue view models do the same thing with their own copies of the literal, while the blob and file view models only compare against their own copies. They differ only in style: verbatim strings, ==, or Equals with or without an ordinal comparer. Nothing ties the string that is added to the strings that are compared. Changing the display text in one place would break SAS generation elsewhere without any error.

I'll use a single shared constant, referenced through a using of the constants namespace, in every place that adds or checks the placeholder. I'll keep each site's existing comparison semantics, so behaviour stays the same. A test should check that choosing the placeholder gives a null policy identifier and that a real key is still passed through.